The code-sequence Item classes build their ten standard code attributes (CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion, ContextGroupExtensionCreatorUID) from several different tag references. Some use sequence-prefixed names such as PurposeOfReferenceCodeSequence_CodeValue, some use DicomTags, some use Dict keys, and some use raw numeric names. These are the same attributes wherever they appear. They should be named one consistent way in every module. That makes the items easier to read, compare and maintain, and it stops mismatches between copies.

In this Item's Create, each of the ten code attributes is built with a tag named after the enclosing sequence, for example DicomTag.PurposeOfReferenceCodeSequence_CodeValue and DicomTag.PurposeOfReferenceCodeSequence_ContextGroupExtensionCreatorUID. Each is then marked Mandatories.Optional. The other Item classes in the project do the same job with DicomTags.CodeValue, DataElement.Dict.CodeValueKey, or names like DicomTag.N0008_0100. The attributes are the generic code-sequence macro elements, so a sequence-specific name only suggests they differ per sequence. It also multiplies dictionary entries that mean the same thing.

I'm switching this file to the plain DicomTag names: CodeValue, CodingSchemeDesignator, and the rest. The VR wrappers stay as they are: SH, LO, CS, DT and UI. Every element stays Optional. The other modules get the same DicomTag naming. One of them goes through DataElement.DicomTag, and I'll leave that qualifier alone. I could keep the sequence-prefixed aliases and only fix the outliers, but that preserves the confusion. A single generic name per attribute is what the rest of the project is moving to.

The risk is that the new names must resolve to the same tag numbers the old ones did. If they don't, writing places an element under a different tag. Reading is worse: a case label in a ReadGroup0008-style reader could stop matching what is written. I still need to check that each DicomTag entry exists with the expected value, and that the read paths in this file switch on matching constants. Unchanged read code may still refer to the old prefixed names. A test should build an Item, set each of the ten values, and write it. It should check the element tags emitted and read them back for an exact round trip. It should also confirm that an Item with no values set writes none of these elements.